The test classes each keep their own private copies of the same small helpers: waiting on a condition, reading a single value from a database, running SQL, and firing a control's protected event handler. In the admin tests there are even two different helpers for firing events, one for events on the base control and one for events on derived controls such as combo boxes. These copies drift apart and hide the shared helpers in the common test environment module. I want the admin tests to use the shared helpers and lose their private duplicates, with every test behaving exactly as before.

Right now AdminTests has its own Esperar, Valor, Disparar, Evento and Ejecutar. Esperar is a Sub that pumps Application.DoEvents and sleeps 50 ms until the condition holds or the time runs out. Valor sets Instruccion and returns the first cell from Fun_Cargar_Datos_Multiples. Ejecutar sets Instruccion and calls Fun_Ejecutar_Consulta. Disparar looks up "On" plus the event name on GetType(Control). Evento looks up a named method on the control's runtime type, with a single EventArgs parameter. The Entorno module already provides Consulta, Ejecutar, Esperar and a three-argument Disparar, and the other test classes carry the same duplicates. Because a class's private members shadow module members of the same name, these copies also keep the shared versions from being used in this file.

The two event helpers exist because of a real limitation. Looking methods up on GetType(Control) only finds handlers that Control itself declares, so it can never reach OnSelectionChangeCommitted, which belongs to ComboBox. That is why Evento was added, with a different calling convention: the caller passes the full method name, including "On". Entorno's three-argument Disparar looks the method up on control.GetType(), matching the runtime type of the argument, so for EventArgs.Empty it resolves exactly as Evento did. I'm adding a two-argument Disparar(control, evento) to Entorno that prefixes "On" and passes EventArgs.Empty. That single form covers Leave on the combo boxes, SelectionChangeCommitted on Cmb_Tema_Callavia, and the DoubleClick-style cases the old Disparar handled. Since the runtime-type lookup also finds methods declared on base types, nothing that worked through GetType(Control) should stop working. The call sites change from Evento(x, "OnLeave") to Disparar(x, "Leave").

I could keep Evento and just delete the duplicated Disparar, but that leaves two names for one action and keeps the odd rule that one takes the method name and the other the event name. I prefer the event-name form for everyday use, with the three-argument overload kept for cases that need specific args, such as mouse events in the V15 tests. I'm also adding Valor to Entorno, built on Consulta, which returns Fun_Cargar_Datos_Multiples(base) and should be equivalent to the private copy here. Embebido and Responder move into Entorno too, since the V15 tests use them and they are useful elsewhere.

Now for the edge cases. The private Esperar is a Sub, while Entorno's Esperar is used as a Boolean function in Embebido. Calling a function as a statement is fine in VB, so existing calls like Esperar(condition) should still compile. I still need to check that the shared version pumps messages and uses the same default timeout, because the admin tests depend on forms reacting while they wait. The direct OnKeyPress call on Txt_Cantidad stays as it is, since it needs a KeyPressEventArgs. It could use the three-argument Disparar later, but that isn't required.

Other places also need changes: DineroTests and V15VentasTests drop their own Valor, Disparar, Evento, Embebido and Responder, and the V15 calls become Disparar with explicit method names and args. Any remaining private helper with the same name in another test class would hide the module version, so those classes need a look.

There is no new behavior to test. The check is that the whole admin suite passes unchanged: the advanced-configuration price Leave, the theme change recoloring btnNewUser and Confirmar, the table-count message containing "cuando vuelva a abrir", the inventory Cmb_Tipo Leave, and the product Leave on Mesa should all still fire their handlers through the shared Disparar.